In the unlock screen, an item whose cost lists the same material more than once shows as affordable as long as the player owns at least one of that material. A cost of two circuits should need two circuits. Otherwise players can see an unlock as affordable when they cannot actually pay for it.

In unlockLoadout, each material in an item's cost gets a row showing "Amount: …". The affordability check only clears bEnoughRequired when the player's amount is zero or less. Because costs is a list of material codes, a material can appear in it more than once, and the check never looks at how many times it does. So an item costing "circuit", "circuit" counts as affordable with a single circuit. The fix is to compare the owned amount against the number of entries in costs that match currentMat.code, and mark the item unaffordable when the amount is below that count. This keeps the existing per-material loop and adds no separate tally structure. A single-entry cost still needs one, the same as the old check required.

In the test, I set weapons[3].costs to two circuits while the player owns one. Then I reopen the screen by clicking UnlockBack and then UnlockWeapon so it rebuilds, and I assert that UnlockText is present and UnlockItem is not. The test file needs System.Collections.Generic for List.